The OneCard business services, including the ticket money log service, still use the older StatusCode member names for successful add and update results. The StatusCode enum now uses different names for those two outcomes, so these services need to be brought in line, or they drift from the shared convention and may stop building. The single-entity and batch add and update paths should report success under the current codes. The status message that callers receive should keep being looked up from that code, as it is today.

Right now the ticketmoneylogManager service methods for adding an entity, updating an entity, and the batch versions of both set statusCode from StatusCode.OKAdded or StatusCode.OKUpdated via ToString(). They then pass that string to manager.GetStateMessage to build statusMessage. The shared StatusCode enum now names these results OKAdd and OKUpdate. The related service files (tcinfopush, ticketkindShopStock, OptionInfo, tCarBanciRecord) are moving to those names the same way, so this file has to follow or it stays on names the enum no longer uses.

The fix is a plain rename at the four assignment sites. The flow around them stays as it is: the database open, AddEntity or UpdateEntity, the BaseLogManager entries and the transaction commit in the batch paths. I could add aliases to the enum so old names keep working, but that would leave two spellings for one outcome and hide future drift. It is cleaner to make every caller use one name.

The main risk is that ToString() now gives "OKAdd" and "OKUpdate" instead of the old text. Whatever GetStateMessage uses to map codes to messages, probably a resource or dictionary keyed by name, needs a look to confirm it has entries for the new names. Otherwise users would get an empty or fallback message. Any client that compares statusCode strings against the old values would also need updating, and that still needs checking too. A test should call single and batch add and update on this service and assert that the returned statusCode is "OKAdd" or "OKUpdate" and that statusMessage is the expected non-empty text.